The stump-plant helper in the player self-test does not hold its own working state. Its steps read the self-test object, the site controller, the world view, the target cell, the rim orchid ids and the recorded positions, but the class declares none of these itself, and it reaches the self-test through a field whose name, `vsp`, says nothing. The helper should carry that state explicitly, name its self-test reference plainly, and refer to the world view type without ambiguity. Its checks, messages and lighting and screenshot steps should behave exactly as they do now.

The stump-plant helper, the nested `aqc` class, runs coroutine steps. One sets `bootstrap.Lighting.hour`, calls `Apply`, waits `SwayMaskLayer` frames and takes a `WindowShot`. The other is `vup`, which walks every rim orchid id, looks up its root through `view.Decor.RootOf(cell.index, n)`, and records pass or fail through `Check`. That check either compares the distance moved against `most`, or, when `most` is not positive, checks that the height stayed within 0.1 m and the outward offset is above -0.03 m. Every call into the harness except the static `PlayerSelfTest.Frames` goes through `vsp`, and the state it reads (`rim`, `view`, `cell`, and probably `before`, `last` and the seat) is not declared on the class.

I want the class to declare what it uses. It gets public fields for the self-test, the controller, the world view, the cell, the koa id, the seat, the rim list, the before, last and foreseen position maps, the nullable `side` and `top` arrays, the reach span and counters, and a `refused` string. I am renaming `vsp` to `test`. I could instead pass these values into each coroutine as parameters, but the steps share a lot of state across calls, and the related helpers (`Area`, `anf`) are getting the same public-field treatment, so fields fit the way this code is already built. I also want the foreseen and side/top values to stay nullable, so "not measured" remains different from zero.

The world view needs its full name. I am writing `Torlavex.Live.WorldView` both in `aqc` and on the `view` field of the later class that also holds `mount` and `vwt`. A bare `WorldView` probably resolves ambiguously or to the wrong type once other namespaces are in scope, and the full name avoids relying on using directives.

The same rename has to happen in the sibling helpers. `Area` moves from `zaj` to `test` and gains its controller, site, hud and view fields. `anf` moves from `vie` to `test`. `DecorSteps` switches to `owner`, so the names will not match across every helper, and that needs a look later. Whatever code builds these helpers now has to fill in the new fields, `test` especially. A null there would fail at the first `Check`, not at compile time. That construction code still needs checking in each partial.

Beyond a clean build, a test run of the stump-plant step should show the same check messages, word for word. These include the "each rim orchid is drawn" check and the distance check that prints `most * ShotPanSpeed`. It should also show the same pass or fail outcomes as before, with results recorded on the same self-test instance, and the screenshot still taken after the lighting is applied.